The tablet's crew screen stops refreshing the crewman cards whenever the number of crewmen stays the same. If a crewman is swapped or their details change while the count doesn't, the cards keep showing stale data. Every refresh should show the current crew.

The refresh method first writes the status text as current over maximum crew size. It then returns early when _CrewmanScreens.Count equals _Crew.CurrentCrewSize, so rebinding and subscribing only happen after the count changes. That early exit is the bug. Replacing one crewman with another, or changing a crewman's data without changing the count, leaves each card bound to whatever it held before. I'm removing the early return and letting the method fall through. The "fewer cards than crew" branch does nothing when the counts match, and the rebinding code further down then runs over every card.

One thing needs checking in that rebinding section. It also subscribes to events, so with the guard gone it now runs on every refresh. If it doesn't unsubscribe before subscribing again, handlers will stack up and fire more than once. A test should refresh with an unchanged count after swapping one crewman's data, and assert that the card shows the new data. It should also assert that a single change raises only one update.